The handler that opens the selected log's location in the data logging window uses terse one-letter locals (m, w, p), and reuses w for two unrelated things: a Process in one branch and a SinkedLog in another. That makes the code hard to read and review. Give the locals descriptive names without changing what the handler does for file-system or Access logs.

The handler casts DockableWindow.SelectedItem to LogWrapper and branches on LogType. For MultiFileSystem or SingleFileSystem it casts Log to TextFileLog and starts a Process on LogToDirectory. For Access it casts Log to SinkedLog, takes DataSink as AccessDataSink, and starts a Process on FilePath. The behaviour is fine. The trouble is naming. m, w and p say nothing, and w is a Process in one branch but a SinkedLog in the other, so a reader has to re-derive its type each time.

I'll rename m to log, the SinkedLog to sinkedLog, and both processes to process. The two process variables live in separate if/else blocks, so sharing the name doesn't collide. log doesn't shadow anything in this scope as far as I can tell, though I should confirm there's no field or parameter called log nearby. This is a pure rename with no change to the casts, null checks or Process calls, and nothing outside the method refers to these locals. A quick check that it still compiles is enough. If tests exist, they should still show each log type opening the same path.